The laser-pull skill state is hard to read and maintain. Its locals carry meaningless names such as `vector`, `raycastHit2`, `a`, `num`, `num2`, `vectorz`, `enumerable` and a generic `component`, and the spread values are written as `00f`. Anyone tuning the pull or fixing bugs in it has to trace each variable back to work out what it means. I want the locals in the enter and update logic to have names that say what they hold: the pull point, the offset to each body, its mass, the pull speed. The skill's behaviour must stay exactly the same.

The state sets itself up on entry. It finds the model's `ChildLocator`, creates the engi turret laser effect at `MuzzlePistol`, and caches the effect's `LaserEnd` transform. Each fire fires a bullet with no spread, at 0.7 of the damage stat and a proc coefficient of 0.4. When `timer` reaches `duration`, it casts 9 units against world geometry only to find a pull point. On the server it runs a bullseye search within 10 units of that point and pulls each valid enemy body toward it. The pull zeroes the body's current velocity, computes a speed from `Trajectory.CalculateInitialYSpeedForHeight` using the body's acceleration, and applies that speed times the body's mass through `TakeDamageForce`.

The logic is fine. The problem is that almost every local is named for its type or by a counter. `vector` is the pull point. `raycastHit2` is the hit that produces it. `a` is the offset from the pull point to the hurtbox. `num` is the mass, `num2` is the signed pull speed, and `vectorz` is the direction that becomes the pull velocity. It is unclear why the names ended up this way, but they make the force formula hard to check. Reading `vectorz * num` does not tell you that the code is velocity times mass. That matters because the existing comments already point out subtleties, such as the sign flip in the speed and the mass multiplication that evens out speed across bodies.

I will rename the locals rather than pull the pull logic into helper methods. Extracting methods would move code around and add new names, which makes it harder to confirm that nothing changed. A pure rename keeps the structure the same, so it is easy to review against the current behaviour. The new names are `childLocator`, `pullPoint`, `pullHit`, `hurtBoxes`, `toBody`, `mass`, `pullSpeed` and `pullVelocity`. I keep `magnitude` and `normalized` because they already describe what they hold. I also write the `00f` spread literals as `0f`; the value is identical and only the spelling is odd.

The main risk is a name clash. If the state class or its base has a field or property called `mass`, `pullPoint` or similar, a new local would shadow it without any warning. That still needs a look through the class and its base, though fields here are probably reached through `this.` or `base.` anyway. I also need to check that every use of the old names is replaced within the nested `if` and `foreach` blocks. Three `FindChild("MuzzlePistol")` calls and both branches that set the pull point must move together. The known zero-magnitude case, where dividing `toBody` by `magnitude` gives NaN, behaves exactly as before. It deserves its own fix and should not be hidden inside a rename.

No other file should need changes, since only locals are renamed and no member names or signatures change. The comments already describe the intent, so they stay. They will read better now that the names they refer to carry meaning.

A test should show that the behaviour did not move. With a fixed aim ray and a body at a known distance and mass, the force passed to `TakeDamageForce` should still be the normalized offset times the signed speed times the mass. The bullet should still fire with zero spread. The cast should still stop at world geometry within 9 units, and the search should still use a 10-unit radius around that point.